When a slot in the tab panel ends exactly on a full column, the panel counts one column too many. The panel is then laid out or sized for an empty extra column. The column count should match the columns that actually hold items.

In the item layout loop, NextCell wraps to a new column when the current one fills up. The comment on NextSlot says that after this wrap x has already moved on, which is why NextSlot adds only a single ItemGap to x when row is 0. NextSlot still increments col every time, though. So a slot boundary right after a full column counts that column twice. The x handling already separates the wrapped case from the partly filled case. Col needs the same split: it should advance only in the branch where row is not 0, where x also moves past the partly filled column. I am not adding a separate correction step, because the existing branch already tells the two cases apart.

The Grasshopper.UI.TabbedPanel copy of NextSlot has the same unconditional col++, so it gets the same fix and an updated comment there. A test should build a section with two slots, run LayoutItems, and check that the non-public ColumnCount is 2. That pins down a slot following a column with no phantom column added.